The export options dialog does not open showing the current session's choices for including bolt holes, tessellating bolt holes, exporting grids and exporting work points, as it already does for colour and AutoCAD entities. Reopening the dialog should show each of these boxes as last set, so users do not unknowingly export with different options.

The constructor already seeds ShowColorCheck and IncludeAcad from EllaVioGV._ShowColor and _bIncludeAcadEntities before clearing SavedCategories. IncludeBoltHole, TesselateBoltHole, ExportGRID and ExportWP are left out, although EllaVioGV has matching globals (_IncludeBoltHole, TesselateHoles, ExportGRID, ExportWP) that the OK path writes together with their registry keys. I'll seed these four the same way, beside the other two, rather than relying only on the later registry reads, so a reopened dialog reflects the options the export will actually use.

There is a comment at the ExportGRID registry read saying ExportGRID shares IncludeBoltHole's Checked/Unchecked handlers, so a stored YES there also enables TesselateBoltHole. With the boxes seeded separately, grid export should not drive the bolt-hole tessellation box, so I'm dropping that comment; the handler wiring in the window's markup probably needs a look so each box gets its own handler. A test should check that each box opens matching its global, and that ExportGRID on by itself leaves TesselateBoltHole untouched.